Each migration step in the database manager records that it has run by passing a bare integer, such as 150 or 167, to AdatbazisVerzioRegisztacio. Nothing but the nearby log text ties that number to the step it stands for. A step can easily be given the wrong number, or a number already in use, and nobody notices. Every step should record its version through a named identifier that matches the step. The values already stored in existing databases must not change, because deployed installations depend on them to know which steps have already run.

Every upgrade method in this file has the same shape. It runs its DDL or data commands through _DBPort.ExecuteCommand or ExecuteCommandList, then calls AdatbazisVerzioRegisztacio with a literal integer, then calls _commit and logs "AdatbázisVerzió >> NAME sikeres". In this file the literals run from 150 to 167, one per step. Examples are NAPLO_REKORD_KULLANCS_IDX5_LETREHOZAS, the two NR_MULTI_RFIDREADER index deactivations, the KARTYA_SZAM column creation and initialisation, and the MOZGAS_JOGCIM table steps. The only thing linking a number to its step is my reading of the log string a few lines below it.

That link is the problem. If a new step is pasted from an old one and its number is not updated, or a number is reused, the registration call compiles and runs without complaint. On a real installation it then marks the wrong step as done, or a step silently never reruns. The other migration files have the same pattern: 12 through 15, 80 through 86, and 218 through 224. So I want one approach across all of them, not a fix local to this file.

I am replacing each literal with a cast from a member of an AdatbazisAzonosito enum. Each member has the same name the method already uses in its log message, for example (int)AdatbazisAzonosito.MOZGAS_JOGCIM_TABLA_INICIALIZALAS. I considered private const ints in each file. An enum is better because it gathers every identifier in one place. It also lets the compiler reject a duplicate name, and it makes a reused value easier to spot in review. I am keeping the cast at the call site rather than changing the parameter type of AdatbazisVerzioRegisztacio. That keeps the change mechanical, and it leaves the stored representation as a plain integer. A signature change can come later if it proves useful.

The key edge case is value fidelity. Each enum member must carry exactly the integer its step registered before: NAPLO_REKORD_KULLANCS_IDX5_LETREHOZAS must be 150, TRANZAKCIO_ESEMENY_MOZGAS_JOGCIM_ID_OSZLOP_LETREHOZAS must be 167, and so on. Existing databases already hold those numbers. If any value shifts, a deployed system would either rerun a step that creates an index or column that already exists, or skip one it never ran. So every member gets an explicit value rather than relying on implicit ordering. Some names are spelled unusually, such as FELHASZNALO_TABLA_TOROLOT_FELHASZNALOK_ELLENORZESE. I am keeping them exactly as they appear in the log strings, so the enum name and the log line stay identical. The log messages themselves and the order of registration relative to _commit stay as they are.

Beyond this file, every other migration file needs the same substitution, and the enum needs a member for every number used anywhere. Wherever the code checks whether a version is already registered before running a step, that check probably also uses a literal. It still needs a look, so that the check and the registration draw on the same enum member. Otherwise the two could drift apart again.

A test should pin each enum member to its previous integer, covering at least 150 to 167 here plus the ranges in the other files. It should also assert that no two members share a value. That way an accidental renumbering or duplicate fails the build instead of being found on a customer database.